Saving files through the shared Files.Core.FileManager helper should keep working wherever it is called from. Today the short name Files.Core.FileManager may bind to something else, so the package-saving dialog can fail to build or call the wrong code. The call should always reach the shared helper.

When the dialog in Evvetia.Voice.Client.Core.Wizard.Dialogs.MVP copies a selected file into FullPackageFolder, it calls Files.Core.FileManager.SaveFile. It writes that name as a relative path. C# looks up the leading Files in each enclosing namespace first, from the innermost one out to Evvetia, before it tries the global namespace. So if any of those namespaces contains something named Files, probably added by other work in the project, the call binds to it and not to the shared library. That breaks the build or picks up the wrong FileManager. I still need to look at what is causing the clash.

Adding more usings or an alias would still depend on how lookup resolves in each file. Prefixing the call with global:: pins it to the intended type and needs no further change. The arguments stay the same: the target path, fileData.Key and true. Other call sites need the same treatment. Some write Files.Core.FileManager and others rely on a using for a bare FileManager, as in the presenters and the export journal services. The check here is that the project builds and that the file lands in the package folder under its own name.